The per-type description of a sales document only knows the name of the line-content collection and the line id column. Code that works on any document type (quotes and orders, delivery notes, invoices) cannot find out the names of the header and line tables. It would have to hard-code them for each type. It should be able to ask for those names the same way it already asks for the line-content name.

Today PropertiesDefinition holds two names: LiniesContentName and IdLiniesTableName. The method that fills it switches on TipusDocument. It returns one definition for Pressupost_Venda and Comanda_Venda together, one each for Albara_Venda and Factura_Venda, and null for every other type. Generic code that needs the header table (for example "PressupostosVenda") or the lines table (for example "PressupostosVendaLinies") has nowhere to get them. It would end up with its own switch on the type, which drifts out of step with this one. In the other file the work is paired with a new XMLClasses alias, so the caller is probably XML-related, but I still need to look at how it uses the names.

I'll add HeaderName and LiniesName to the class and fill them in every existing case. That keeps all per-type naming in one place, and I'd rather not derive them by cutting "Content" off LiniesContentName, because string surgery hides the mapping. Pressupost_Venda and Comanda_Venda keep sharing the Pressupostos names, which matches how the content name is handled now. The default case still returns null, so callers must keep checking for it. A test should check, for each of the three branches, that all four names come back as expected, and that an unsupported type still gets null.